The recipe button tag setters register undefined tags by calling two helpers named `dp` and `dq`. Nothing about those names says what they do: one reports whether a name and address pair is already registered as an undefined tag, and the other registers it. Anyone reading or changing these setters has to look elsewhere to learn this, and the same puzzle appears in every A and B tag property. I want these helpers to have descriptive names. The behaviour must stay exactly as it is, with each missing tag pair added once.

Eight property setters share one pattern for tag A and tag B, covering both the address properties and the Prizm-style variants. Each one looks up the entered value in `RecipeButtonList` and gets `intIndex`. When `intIndex == -1` the tag is not in the list, so the setter builds the missing half of the pair. The address setters set the address to the entered value followed by the current name, which held the previous name. The others set the name to "Tag" plus the address, so "D100" becomes "TagD100". The setter then calls `dp(name, address)` and, only if that returns false, `dq(name, address)`. The comments say `dp` is asked first so that the same undefined tag is not added twice.

Nothing is broken. The trouble is that `dp` and `dq` carry no meaning, and the pattern is repeated eight times, so every reader has to work out the contract again. I'll rename them to `_isUndefinedTagPresent` and `_addUndefinedTag`. Each name states its role: a presence query and an add. The leading underscore matches the private field style already used here (`_rButtonPropTagAAdd`, `_rButtonsPropTagAName`). That suggests these are probably fields, perhaps delegates, not methods. I need to check how they are declared and assigned before deciding exactly how the rename spreads.

I could also fold the check and the add into a single "add if absent" call and drop the `if` at every site. I'm deciding against that for now. The comments around these setters explain the reason for asking first, and keeping two separate calls keeps that explanation true without rewording it. It also makes this a pure rename, which is easy to review and cannot change ordering or semantics. A merged helper can come later if it is wanted.

What must not change: the argument order stays name first, address second, at every call site. The condition stays a negated presence check guarding the add, so a pair already reported present is never added again. The branch where `intIndex` is not -1 stays untouched and takes the name from `RecipeButtonList.TagNameA` or `TagNameB`. The odd address construction in the address setters, which appends the old name to the entered value, stays as it is, since this rename is not the place to change it. Two comments still mention `dp` by name. I'll check whether they should follow the rename so they don't point at something that no longer exists.

Other files change too. Wherever `dp` and `dq` are declared, and wherever they are assigned if they turn out to be delegates that some owner wires up, needs the new names. Every other caller also has to move, or the build breaks. I'll search the whole project for both identifiers, not just this file, because two-letter names are easy to miss with a casual grep.

For tests, I want to pin down the registration contract rather than the names. First, set an address that is not in `RecipeButtonList` and check that exactly one undefined tag is registered, with the expected name and address, for example "TagD100" for "D100". Second, set the same value again and check that no duplicate is added. Third, set a value whose index is found and check that nothing is registered and the name comes from the list. Running these for both A and B, and for the Prizm variants, covers each renamed call site.